The entity service code in the Selvano BDC model has some leftover clutter that makes it harder to read. Several methods collect their results in a local list called "walkers", which says nothing about what the list holds: entities in one place, embedded files in another. Log calls wrap a single string in a format call that does nothing. A comment also has a misspelling ("optimalization"). I'd like these cleaned up so the names describe what they hold and the logging is direct. Behaviour, log output and return values must stay exactly as they are today.

Right now GetAssociations builds a List<Entity> named walkers from the ResultObject children of the query result. GetAllEmbeddedFiles builds a List<T> also named walkers from comma-separated attribute values. Both return that list. The name looks like it was copied from some earlier traversal code and no longer fits. It also hides the difference between the two methods, since one returns entities and the other returns embedded files. I'll rename the first to entities and the second to embeddedFiles, so a reader can see the content from the name without tracing the AddRange calls. In GetAllEmbeddedFiles the rename has to cover every use: the early return after the ObjectCache.Instance.IsObjectWithoutEmbeddedData check, the AddRange inside the attribute loop, and the final return. Each variable is local to its method, so nothing outside is affected.

The logging calls in GetAssociations, SelvanoEntityCheckAccessForIds, GetEmbeddedFile, GetAllEmbeddedFiles and GetEmbeddedFileContents each pass string.Format("{0}", x), where x is query or fullId. Both are already strings, so the format call returns the same text. Passing the string straight to Log.WriteLogEntry removes noise and a small allocation.

The one edge case is a null argument. string.Format with a null argument produces an empty string, while passing null directly passes null. query in GetAllEmbeddedFiles comes from string.Format, so it is never null, and the other query variables are probably built the same way. I should check that fullId cannot be null at those points, or that WriteLogEntry handles a null message. If neither is true, the log behaviour could change slightly for a null fullId. I don't expect it, since those paths use fullId for the actual service call right after logging.

I'm keeping the format calls out rather than swapping in interpolation or ToString(), because the value is already the string we want. I'm not touching the method names or the log category strings like "SelvanoEntityService.GetAssociations", because log consumers may filter on them. Fixing "optimalization" to "optimisation" follows the British spelling already used in the nearby comment about results being "materialised".

Nothing else needs to change, since all of this is internal to the method bodies. A test should confirm that GetAssociations and GetAllEmbeddedFiles return the same collections as before, including the empty list on the cached no-embedded-data path. It should also check that the logged message text for each of the five calls still equals the query or id string exactly.